Several screens and data classes still deal with ZigBee attribute data types and ZCL read statuses as bare numbers. They use hex bytes like 0x25, 0x18 and 0x22, decimal codes like 24 and 65–68, and checks like `ZCLStatus == 0x00` or an `(int)` cast of the success status. That makes the metering-server writes and the attribute read/write handling hard to read and easy to get wrong. Readers have to look up what each code means. These places should use named data types and statuses, with exactly the same bytes on the wire and the same success/failure behaviour.

Right now the metering formatting read handler compares each `ar.ZCLStatus` against `(int)RSEDeviceZCLStatusTypes.RSEZCLSuccess`. The metering data class compares the same property against `0x00`. So one concept, "the read succeeded", is spelled two ways, and in both the property is an integer. The write paths are worse. Each `AttributeWrite` gets `ZCLDataType` from a magic byte: 0x25 for current summation delivered, 0x2A for attribute 0x0400, 0x30 for unit of measure, 0x22 for multiplier and divisor, and 0x18 for the summation, demand and device-type formatting. Another screen uses `(byte)24` for the same bitmap type. The generic attribute screen branches on 65–68 for the string types.

The fix is to make the status and data type properties carry their enum types, `RSEDeviceZCLStatusTypes` and `ZclDataTypes`, so call sites say what they mean. Once `ZCLStatus` is typed as the status enum, the `(int)` cast in this file is no longer needed. The `0x00` comparisons elsewhere become `RSEDeviceZCLStatusTypes.RSEZCLSuccess`. I could have defined integer constants per file, but that keeps the integer-typed properties and lets unrelated numbers slip in. A shared enum puts the meaning in the type, and both read paths then use the same spelling.

The main thing to keep exact is the numeric value behind each name. `UINT48` must be 0x25, `INT24` 0x2A, `ENUM_8_BIT` 0x30, `UINT24` 0x22 and `BITMAP_8_BIT` 0x18, which is also the old decimal 24. `OCTET_STRING`, `CHARACTER_STRING`, `LONG_OCTET_STRING` and `LONG_CHARACTER_STRING` must be 65, 66, 67 and 68. The hex-display check `attributeType < OCTET_STRING || attributeType > LONG_CHARACTER_STRING` now depends on those four staying contiguous and in that order. If they aren't, hex parsing would quietly apply to string types or be skipped for others. `RSEZCLSuccess` must stay 0. Any non-zero status still has to fall into the "not supported" branch.

Some code also has to change outside these lines. `ZigBeeUtilities.intToZclByteArray` takes `aw.ZCLDataType` to decide the byte width. Its parameter probably has to accept the enum now, or cast it inside. Either way, the length it picks for each type must stay the same as before. The generic attribute screen compares `attributeType` and `ar.ZCLDataType` directly against enum members, so those are probably enum-typed too. The places that read the type from the UI or from the serial frame still need a look. Anything that serialises `ZCLDataType` or `ZCLStatus` onto the wire must still emit the same single byte.

I'm deliberately not changing any behaviour here. Some existing choices look odd, such as which control's value goes into attribute 0x0400 and the `(int)` casts on control values, but they stay as they are. Only the literal becomes a name. Mixing a semantic fix into a readability change would make any regression harder to trace.

Tests should fix the numeric value of every enum member used here against the old literals. They should check that `intToZclByteArray` gives the same byte arrays for `UINT24`, `UINT48`, `INT24`, `ENUM_8_BIT` and `BITMAP_8_BIT` as it did for 0x22, 0x25, 0x2A, 0x30 and 0x18. A read response with status 0 should set the matching `...Supported` flag. A non-zero status should clear the value and the flag. On the generic screen, each of the four string types should go through the string helpers, and a type just outside the 65–68 range should not.